The scripting interface for a tax return, IScriptDocument, sits in its own ScriptInterface namespace, apart from the TaxElements types that use it. Code in TaxElements has to spell out the full name everywhere, and some mapping code takes the concrete Document instead of the interface. I want IScriptDocument to be a plain TaxElements type. Schedule data, the CFR eDoc senders and ReFILE lines should then all refer to it directly, with no change in how they behave.

The interface is becoming part of the TaxElements namespace, which Document already implements as IScriptDocument. Once that happens, the name ScriptInterface.IScriptDocument either no longer resolves or points to a type that Document does not implement. This file implements IScheduleData explicitly through GetSchText, GetSchValue, GetSchDot and GetSchFormat. It also has a private GetResultList helper that fills vals in step with the returned rows. Every one of these takes the document as ScriptInterface.IScriptDocument. Because they are explicit interface implementations, their parameter types must match the IScheduleData declaration exactly. I need to check that IScheduleData itself uses the TaxElements IScriptDocument, or the build will fail on a mismatch.

I could keep a type with the same name in ScriptInterface as a bridge. That would leave two distinct IScriptDocument types, though, and signatures would silently stop matching, so I am dropping the qualifier instead. The method bodies stay the same. A missing schedule still returns string.Empty from the text, dot and format lookups, and new TaxValue(0m, (string)null) from the value lookup. Elsewhere, the CFReDoc SOAP classes change their field and constructor types the same way. Their now-unneeded Common.Util using goes, and ReturnLine takes IScriptDocument in place of Document. A test should check that the project builds, and that schedule lookups through a Document give the same text, values, dots and formats as before, including the missing-schedule defaults.